Several device test classes each carry their own private helper for calling the replacement server's mobile API as a given login code. They build an HttpClient, set the Authentication-UId header, send a JSON body, check the status and parse the reply, and the copies have already drifted apart. One is hard-wired to DRIVER1, one returns raw strings, and one uses GetStringAsync. Tests should have a single shared way to call the server as any user. An error status should fail the test with the path in the message, so the copies stop drifting and new tests don't paste in yet another one.

In this test file, a private static Api helper takes the AppOnDevice, a user login code, a method, a path and an optional body. It creates an HttpClient based at app.ApiUrl, adds the Authentication-UId header and serialises the body with JObject.FromObject as UTF-8 JSON. It sends synchronously, asserts IsSuccessStatusCode with the path as the message, and parses the reply into a JToken. Put, StartedDay, Ticket and StartPrestations all go through it. Other test classes hold near-identical copies. One fixes the user to DRIVER1. AddTicket has a local Send that puts a body on every request and returns a string. One Loads uses GetStringAsync with no explicit status assertion, so an error reply probably surfaces as an exception instead of a failed assert.

Every helper already needs the AppOnDevice for its ApiUrl, so I'll make Api a public instance method there, taking the user as its first parameter. The calls then read as app.Api(user, …). A static utility class that still takes the app would just add noise. A base test class would force an inheritance change on fixtures that don't otherwise share anything. Keeping the body optional and the return type JToken covers every call site: the JArray callers cast, and AddTicket indexes ticket["Id"] on the JToken instead of a parsed JObject.

In this file the private Api goes away, each caller switches to app.Api, and the System.Text using is no longer needed. The other classes change the same way. The DRIVER1 helper passes "DRIVER1" explicitly. AddTicket drops its local Send and also its Newtonsoft and System.Text usings, though I need to check nothing else in that file still uses them. The GetStringAsync Loads moves onto the shared call as well. AppOnDevice gains the System.Text using for Encoding.

One behaviour shift to watch: the GetStringAsync path now gets an assertion on status with the path as message, which is the intended uniform behaviour. Nothing new needs its own test. The existing tests that drive tickets, registrations, loads and start prestations through the server exercise the helper, and they should keep passing unchanged.